The code that builds the stored-procedure call for the DML audit query names its two parameters sqlParameter1 and sqlParameter2. Those names say nothing about which value each carries, and readers have to look at ParameterName to tell the session start-time bound from the end-time bound. Give the two locals names that state their role, so the query setup reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the command is a stored procedure whose text comes from ResourceStrings.GetResourceString047(). Two SqlParameter objects are built by hand, both DbType.DateTime and ParameterDirection.Input. The first is @LastFullSessionStartTime. It takes lastFullServerSession.StartTime, or SqlDateTime.MinValue when there is no earlier session, so every change up to this session's start comes back. The second is @EndTime, set from dataSaver.StartTime. Nothing is wrong with how they behave. The only problem is that the numbered local names hide which bound is which. I'm renaming them startTimeParameter and endTimeParameter. Collapsing each into a Parameters.Add(name, type) call would also clear things up, but that changes how the parameters are built, and this should stay a pure rename. Same for the trace-file reader in another file, where vague names like currtrc and ste are getting descriptive ones too.

Every parameter name, DbType, direction, value expression and the order they are added to command.Parameters stays the same, and so does the comment about the MinValue fallback. Both variables are locals, so nothing outside the method depends on them. I still need to check that no later code in the method uses the old names, because a missed reference would stop the build. There's no new behaviour to test. The existing tests that run the audit query, with and without a previous full session, should pass unchanged.